When a projectile hits a living target, or strikes a non-character object that is not a collision trigger, its base update runs twice in that same frame. On impact it therefore advances or ages twice as fast as it should. Each impact frame should update the projectile exactly once, so behaviour on hit stays consistent and predictable.

In the projectile's collision handling, both the branch for hitting a `Living` target and the branch for hitting something that is neither a `Character` nor a `CollisionTrigger` do the same steps. They translate by `m_velocity * deltaTime` and then call `base.Update(deltaTime)` twice in a row. Nothing between the two calls reads or changes state, so the repeat looks accidental. Whatever the base class does per tick, probably animation, lifetime or particle stepping, runs with double the elapsed time on the impact frame.

The fix is to drop one of the duplicate calls in each branch and keep a single `base.Update(deltaTime)` after the translate. I keep the order translate, update, then `Hit` and `ShotsHit++`, so damage and statistics work as before. I should check the other branches and the base `Update` for similar duplication. A test should confirm that on an impact frame the base update runs once and the hit is registered exactly once.